Two shop and bag flows misbehave. In the mix box, pressing mix when the boxed units are not the same unit and grade still rolls the mix, fails it and consumes the boxed units. That punishes the player for a combination the game has already called invalid. A refused mix should consume nothing and simply empty the box. In the gamble shop, buying every offered slot should bring a fresh set of offers at no diamond cost, with every buy button usable again. When the gamble cooldown runs out, the stored count of bought items should be back at zero.

Right now the mix box shows "Can not Mix without same unit, same grade." and a probability of 0 when mismatched units are boxed. Tapping MixUnits then goes down the normal failure path. It shows "Rating up failed." and spends all three boxed units, so a four-unit bag drops to one. The mismatch check only informs the player and never gates the mix. I want the mix action to check the same condition first. On a mismatch it should take nothing from the inventory and clear the box, so every entry in MixBox.instance.slotsNum goes back to the 999 empty marker. A genuine chance-0 mix of matching units should still fail and consume its units, as before. The test should pin both cases. After the refused mix the bag stays at 4 and the box is empty. After boxing two units and mixing, the failure text appears and the bag drops to 2, with the third unit's grade untouched.

For the gamble shop, the purchase handler probably tracks bought slots through the AllBuyItemsNum pref. The cooldown reset probably leaves that count stale. Once the cooldown ends it has to be zero alongside the GambleSlot flags. Otherwise a new round starts partly "bought". When the last slot is bought, the shop should roll new offers the way the paid reset does, but without charging the reset's diamonds.

I still need to check how the reset button shares code with this path, so the free refresh skips only the charge. The test should pin three things. Granting diamonds and buying every slot leaves the balance at exactly what it was before the grant. No reset fee is taken. Every slot's thisBuyButton is interactable again afterwards.